The helpers that run parameterized SQL are scattered. File storage borrows query and execute helpers from the folder class, the folder and box code lean on the same folder methods, and the messaging queue builds its commands through the event module. Each storage class therefore depends on an unrelated class just to talk to the database. Binding and error handling can also drift between copies. I want one shared place that every storage and messaging class uses to run parameterized queries and commands. Behaviour, return codes and SQL text must stay exactly as they are now.

In this file, every database call goes through static helpers on the folder class. The code calls sqlfolder.dbquery to fill a DataSet, for example the count against kb_contentmap for an extension or the existence check on kb_ref_config. It calls sqlfolder.dbexecute for inserts, updates and deletes on kb_version, kb_file, kb_ref_config and kb_rights. Both take the db object, a SQL string with positional ? markers, and a trailing list of values. They return an int status that callers check, as in "if (ret != 0) return ret". The folder class calls its own dbquery and dbexecute unqualified, and the box code goes through sqlfolder as well. The messaging email queue builds its OleDbCommand through eventms.command.

So the file class depends on the folder class for nothing folder-specific. The messaging module depends on the event module for the same reason. That coupling is accidental, and it leaves at least two places where parameters get bound to OleDb commands. If one copy changes how it handles nulls or parameter types, the other quietly differs. I want a single static home for this: dbparameters, with getdataset, execute and command. Every caller then names the same thing.

I could keep the helpers on sqlfolder and just point messaging at them. That would make messaging depend on DMS folder storage, which is worse. I could also give each class its own private copy, but that multiplies the drift problem. A small shared class with no domain meaning fits how the code is actually used. The signatures should mirror the current calls: the db object, the SQL string, an out DataSet for queries, and a params object array. Every call site then changes only its qualifier, and the SQL text and argument order stay as they are.

Binding is positional, so the order of values must match the ? markers exactly. I must be careful with the updaterow path, which builds obj_all as an object array and passes it as a single argument. It has to expand as the params array, not bind as one parameter. The same goes for the arr_all arrays in the folder and box load paths, where the tenant id is placed first. Values like str_description ?? "" and the trimmed security ids must pass through unchanged. The status codes from getdataset and execute have to mean what the old ones meant, because callers branch on ret == 0 and return nonzero values directly. Exceptions still land in the existing catch blocks here.

Beyond this file, the folder class's own calls, the box class, and the messaging queue's command creation all move to the shared helper. I still need to check whether anything else calls sqlfolder.dbquery, sqlfolder.dbexecute or eventms.command before I remove or forward them. Keeping thin forwarding wrappers for a while is probably safer if other assemblies use them.

Tests should pin behaviour rather than structure. The extension-support check should report true only when the count is above zero. The inherit-config routine should update when configid exists and insert otherwise. The rights routine should delete non-inherited rows for the tenant, then insert one row per non-blank trimmed id from a comma list, and skip empty entries. Publishing should move the version to the next multiple of 512 and update the file row. An updaterow call with several values should bind them in order, with the id last.